Heat model results are saved to file and loaded back one list per airway. A time step can hold a temperature profile and a gas concentration profile of different lengths, for example temperature over two parts and gas concentration over one. We want assurance that such a result survives writing and reading unchanged, so that reloaded runs show the same values that were calculated.

The only change is a test, so the job is to pin down the current round-trip behaviour of RibModelDataList.WriteXml and ReadXml rather than to alter production code. The comment I plan for the test points at HeatModel.SaveRibDataListsToFile and LoadRibDataFromFile as the real callers, which write and read one list per airway. The case I care about is a RibModelData whose Temperature and GasConcentration arrays differ in length. If the serializer assumed one shared length per entry, the shorter array could be padded or the longer one cut off. Whether it does that is something I still need to confirm in the serialization code. The test will show it either way.

I will build one RibModelData at Time 5 with Q 10, two temperatures (30 and 31) and one gas concentration (0.01). I add it to a list with RibId set to the Drift fixture value and write the list to a StringBuilder through XmlWriter. Then I read it back with an XmlReader, calling MoveToContent first so ReadXml starts on the root element the way a file loader probably does. Fetching ForTime(5) on the read list and asserting exact float arrays ties down both the lengths and the values. This needs System.IO, System.Text and System.Xml imports in the test file.